Turning a screen on or off sends the status as the text "NORMAL" or "BLACK". The device expects "OPEN" or "CLOSE" for screen state, so screen-state requests should carry those values and the device should actually act on them.

When isNormal is true, the screen-state call builds a ScreenStatusData with Status set to StatusModel.NORMAL.ToString().ToUpper(). Otherwise it uses BLACK. The enum name becomes the wire text, so the device receives "NORMAL" or "BLACK". The status enum now probably offers OPEN and CLOSE for this purpose. Related code is also moving to the current enum names, such as DeviceStatus.OnlineLogged and MessageTopic.upgrade_status. I will use StatusModel.OPEN for the normal branch and StatusModel.CLOSE for the other, keep the ToUpper call, and update the comment to name the new wire values.

I am not adding a string literal or a separate mapping because the enum name is already the contract here. I still need to check whether anything that reads screen status back compares against "NORMAL" or "BLACK". SetScreenState still runs when no device is set. A test should check that Status is exactly "OPEN" for isNormal true and "CLOSE" for false.